Login and update tests each carry their own copy of the steps that boot a fresh run on a new Lua VM, point it at a game server and wait for the login state. These copies have already drifted apart. The boot sequence should live once in the test harness, so every suite starts a run the same way.

Today LoginTests.Boot and UpdateTests.BootToLogin each do the same sequence. They destroy LuaScriptMgr.Instance if one exists and clear MainCSharp.luaMgr, so Main.lua's modules run again. Then they call Harness.Boot, tick once, and set Data.GameServer. The copies have drifted. LoginTests clears Data.shopitems and waits until shopitems is loaded and the state is State_login. UpdateTests does neither, and it registers its NOTICEVIEW listener after Boot returns rather than through the inspector. I'll put a single helper in Harness that takes the game server and an optional inspector, which goes straight to Boot. It resets shopitems, waits for both conditions, and throws a TimeoutException if they never hold. That fits Harness code, which has no xunit Assert to call.

UpdateTests then also waits for shopitems and the login state before it waits for LoginView. That is probably fine, but I need to confirm the update check still opens the window in that order. Its listener now registers from inside Boot, via the inspector, so it should still catch the notices. Tests should check that a second boot in the same process does run Lua again, since the old VM is destroyed.